Listing network interfaces always goes through the framework's NetworkInterface.GetAllNetworkInterfaces, so on platforms where that call fails or returns nothing there is no way to supply a working listing. We need a way for platform-specific code to provide its own interface enumeration so that callers still get real interfaces.

NetworkInterfaceEx hands back CachedNetworkInterfaces when AlwaysUseCachedNetworkInterfaces is set, and otherwise calls NetworkInterface.GetAllNetworkInterfaces directly. That direct call is the problem. On a platform where the framework's enumeration is broken, the only fallback is the cached list, and that is a snapshot, not a fresh listing. Platform code needs to plug in its own enumerator without touching every caller. I'll expose a settable static Func<NetworkInterface[]> whose default is NetworkInterface.GetAllNetworkInterfaces, and have the non-cached path invoke it. Existing behaviour stays the same unless someone assigns it.

A subclass or interface-based provider would be heavier than the single-delegate shape this static helper already suggests. The cached-flag check stays first, so AlwaysUseCachedNetworkInterfaces still wins. Assigning null would make the call throw. I'm leaving that unguarded for now, but it deserves a look. The platform startup code probably needs to set the delegate. A test should swap in a stub, check that it is what gets returned, check that the cached flag still bypasses it, and then restore the default.